When a Word table cell is mapped to a value-list property and the mapping is set to look items up by name, the cell text is not matched against item names. It is handled as if it were an item ID, so a cell reading "Blue" does not set the "Blue" item on the matched object. Users who write readable names in their documents cannot fill lookup properties this way. Looking up by item name should find the value-list item whose name matches the cell text and set that item on the object.

In the lookup helper, the switch on `VlResultType` puts `ValueListLookupResultType.ItemName` in the same case as `ItemID`. Both go to `CreateLookupBasedValueByID`, and an existing comment says the strings are passed on as they stand rather than searched by name. A cell like "Blue" therefore reaches an ID-based path. It either resolves to nothing or trips `ThrowIfAnyItemNotFound`, and it never resolves to the item called Blue. The `Title` case already builds a `NameBasedLookupObjectSettings` from the property def's data type and does a name-based search. That is what ItemName needs.

The smallest correct fix is to take `ItemName` out of the ID case and stack it under `Title`, then drop the stale comment. I prefer this to writing a separate name search for value-list items because the Title path already handles the data type, the result object type and the not-found setting. For a value list, an item's name is what a title search should match, so a second implementation would only duplicate that logic. One thing still needs a look: whether the name-based path honours `ThrowIfAnyItemNotFound` the same way the ID path does. Duplicate item names are another edge case, and the name path decides which item wins.

The test should go through the whole Word flow rather than calling the helper directly. It sets up a value list "Color" with "Red" added before "Blue" and a lookup property on it. It reads a table "Items" with Code and Color columns, matches rows to objects by Code, and maps column 2 with `MapValueListLookupBy = ValueListItemName`. That mapping value probably translates to `ItemName` in the helper. The test then asserts that Alpha's Color property holds Blue's ID. Because Red is added first, Blue's ID is not the first item's, so the assertion fails if the text were mishandled as an ID.